The Struktura browse window opened from iBrows_1_89_OK does not behave like the other browse windows in the application. It shows a plain read-only grid with its own key handling: Esc closes it, and there is no editing, inserting or deleting. It also does not use the project's table control or the shared browse flow. The window should work like the complete browse forms of the collection, with the same layout, modes, key handling and record operations on the Struktura table. Users should get one consistent browse experience across all these tables.

Today Browse_Struktura derives directly from Form. It builds a docked DataGridView with six text columns: Program, Wersja_Baz, Wersja_Programu, Data_zmiany, Czas and Operator. Its Run creates an ExecutionControl in mode 'Q', wires InitializeForm and Terminate, and shows the form as a dialog. ViewRefresh clears the grid, reinitialises the source and copies every row in through a private DataInitialize. It also tries to keep the cursor on the same line. ProcessKeys drains the keyboard buffer and handles only the view-refresh event and Esc, exit or close. Nothing can change a record, because the grid is read-only and no update, insert or delete path exists.

The other browse forms already do this through BrowseTask, so I make the class a BrowseTask rather than improving the grid. The grid approach would need its own copies of modes, parking controls, dirty tracking and key handling, and those would drift from every other form. Under the base class the form only supplies what is specific to Struktura. The TableControl override returns a Browse_StrukturaTable placed by InitializeComponent. The Source override returns DataSourcetableStruktura. The constructor registers the six fields on a FieldStack so the base can reflect over them. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord forward to tableStruktura. ReleaseSource drops the data engine and resets the identity. The base class probably owns Run, the key loop, Terminate and CloseForm now, so I remove those here. I still need to check that it really provides them and also the executionControl field, which this class no longer declares.

DataInitialize becomes a public override. The behaviour that matters is create mode. When executionControl.IsCreateMode is set and RowNumber is 0, there is no stored row to read. In that case the record gets blank defaults: empty Program and Operator, zero for both versions, Dates.InitialDate for Data_zmiany and TimeSpan.Zero for Czas. Otherwise a missing source or a row HasRow rejects returns false, as it does now, and an existing row is read field by field after ResetIdentity. The old explicit negative-row guard goes away, so I rely on HasRow to reject such values. I also stop setting CurrentDataRow here and assume the base tracks the current row.

InitDatabase becomes a protected override and calls executionControl.RestoreCurrentMode first. That way re-entering the form after another mode starts from the right state. The field list, CreateTable and the empty where filter stay the same. InitializeComponent sizes the client area from the table control: its width plus 10, capped at 1000, and its height plus 26. It also adds eight park controls, makes the form sizable, keeps it out of the taskbar and centres it on the parent. The title becomes "Browse - Struktura".

Some housekeeping follows. The namespace moves outside the usings, and the LannoDex using goes in favour of a qualified table type. KMPRuntime.UI and EMat.iBrows_180_250 come in, probably for BrowseTask and IBrowseTable. The parameterless constructor is dropped, so I need to confirm that nothing creates the form without a parent. The Provide factory stays for iBrows_1_89_OK. The same conversion applies to the sibling forms Browse_Scheduler_STER, Browse_INFO_roczne and Browse_ADM_Operator_WYKAZ, and their table controls and row classes have to exist for the build.

A test should check several things. Rows load in key order and DataInitialize returns false past the last row. In create mode, row 0 gets the blank defaults listed above. An update, insert or delete reaches tableStruktura. After ReleaseSource the source is null. A very wide table control still yields a client width no greater than 1000.